Second-truncation of timestamps is implemented in more than one place. The parking-charge code has its own private helper that cuts a DateTime down to whole seconds, and other modules call a separate helper from a SqlParam class to do the same thing. These copies can drift apart. Charge records are matched on InTime and ChargeDate, so any difference in how a timestamp is truncated would break lookups between records. There should be one shared, second-level truncation in the business layer. Every module should use it, and behaviour should stay exactly the same.

In the parking-charge code, a private TruncateSecond subtracts Ticks % TimeSpan.TicksPerSecond and keeps the DateTime's Kind. It is used when InTime and ChargeDate are set on new charge records, and in GetStayChargeRecords, which queries tc_chargerecordinfo by an InTime range. BllHelper.TimeParam in ACS_Parking.BLL already does the same truncation inline when it builds MySqlParameter values. Other Commons code calls SqlParam.TrimToSecond and SqlParam.Param. That makes the same rule live in several places. The database keeps time only to the second, so values written and values queried must be truncated the same way, or equality and range comparisons can miss rows.

I will add a public static TrimToSecond to BllHelper with the same tick arithmetic, and have TimeParam call it. Then I will change this file's call sites to ACS_Parking.BLL.BllHelper.TrimToSecond and delete TruncateSecond. The other way, keeping the private copy or leaving SqlParam as the owner, would keep the duplication. The Commons modules already depend on ACS_Parking.BLL, because they construct BLL objects directly, so pointing them at BllHelper needs no new reference. The SqlParam.Param and SqlParam.TrimToSecond call sites in the Commons files move to BllHelper as well. Whether SqlParam can then be removed still needs a look across the rest of the solution. While I'm in BllHelper I also add an InList helper for building parameterised in-lists, which needs System.Collections.Generic.

The truncation must keep DateTimeKind and produce exactly what the old helper did. That includes exact-second inputs, which should come back unchanged. A test should check that sub-second ticks are dropped and Kind is kept. It should also check that a charge record written with a fractional-second InTime is found again by GetStayChargeRecords and by the InTime equality query in the out-record code.